The processor waits on an IPC execution status and reports completion through it, but it uses state names that no longer match the shared IPC state set the other components use. The handshake needs to agree again so that processing starts and its completion is seen.

The processor loop runs its work when it is in test mode or when `_ipcData.ExecutionStatus` equals `ProcessingStarted`. Outside test mode it then writes `ProcessingFinished` back. The post-processor now signals its end with `PostProcessorFinished` instead of `CatchUpFinished`, so the shared `IPCData.ExecutionStates` probably now follows a "processor / post-processor" naming. The processor's two names have to move with it. If they don't, the code stops compiling, or the processor waits on a state the main application never sets.

I keep the logic exactly as it is and only swap the names: it triggers on `StartProcessor` and reports `ProcessorFinished`. The test-mode bypass stays, and so does the rule that test mode never writes a status. I still need to check that the main application sets `StartProcessor` and waits for `ProcessorFinished`. A test should pin down that sequence: set `StartProcessor`, the processor runs, and the status ends as `ProcessorFinished`. It should also check that test mode leaves the status untouched.